A necromancer's SkeletonsLeft count drifts away from the skeletons it actually has. Casting a summon raises the count even when no skeleton gets spawned, for example when a second summon starts mid-cast. The count should always match the skeletons that were really raised.

Today the cast start raises SkeletonsLeft right after the movement state changes to Ability5. SummonSkeletonPrefab only adds the new instance to ActiveSkeletons later, in the apply step. If that apply step never runs, the count goes up with nothing added to the list. That happens when a second SummonSkeleton call comes in before SummonSkeletonApplyEffect fires, or when the cast is cut off. After that, anything that reads SkeletonsLeft to decide whether more may be summoned, or to clean up, sees phantom skeletons.

The fix is to move the increment to the spot where the skeleton is instantiated and added to ActiveSkeletons, so the two rise together. I could instead undo the early increment on each interruption path. That means finding every way the cast can end, and it is easy to miss one.

A test should call SummonSkeleton twice, then apply once, and expect exactly 1. It should then start another summon, kill the player, and expect the count and the live clones to both reach 0. How the count falls on the player's death is handled in other code, which I still need to check.